Two event handlers in this code-behind spell out the full namespace path every time they create a JavaScript serializer. The repeated long type name makes the handlers noisy and harder to read. They should use the short type name, with behaviour left exactly as it is.

Both handlers read autoComp.Value, build a System.Web.Script.Serialization.JavaScriptSerializer written out in full, deserialize the value into an object held in lstSerialize, and then call EditAction with e.EventType and the "data" entry from e.Arguments. The long qualified name appears twice on each construction line, and the two handler bodies are otherwise identical. Nothing is functionally wrong. It is a readability cleanup, so I am changing only how the type is named and leaving the deserialization and the EditAction call alone.

Shortening the name to JavaScriptSerializer compiles only if System.Web.Script.Serialization is imported in this file. I still need to check the using block at the top and add the directive if it is missing. I also need to make sure no other imported namespace brings in a type called JavaScriptSerializer, because that would make the short name ambiguous. A type alias is possible, but a plain using directive is simpler for a single type. The project should still build, and both handlers should deserialize autoComp.Value as they do now. That is all a check needs to confirm.